When the player moves, the nearby-spaces logic registers a space id in the around-spaces dictionary before fetching its data. The placeholder stored at that point is whatever spaceObj holds, possibly a stale model from another id. If the fetch fails or returns an unusable response, the id stays in the dictionary forever. That space is then never requested again and never appears. Pending ids should hold a clear "not loaded yet" marker, and failed fetches should leave the id free to be fetched again later.

Right now, when a space id is new, allAroundSpacesDict.Add(spaceIds[i], spaceObj) runs before the request goes out. The comment says this is so a later pass treats the id as known and does not fetch it twice. But spaceObj at that moment is whatever the variable happens to hold, maybe a model from an earlier iteration. The existing-id branch checks the entry for null and otherwise calls GetComponent<SpaceTemplate>() on it, so an unrelated object could be treated as this space's template. Worse, in the branch that only logs respText, and in the GetSpaceData Error branch, nothing undoes the registration. The id stays in the dictionary and the space is never retried.

I'll store null as the placeholder, which the existing null check already reads as "pending". On both failure paths I'll remove the key, but only if it is still null. That way a model that has somehow been put in for the id isn't thrown away. I'd rather keep reserving the id before the request than register it after a successful fetch. Reserving later would reopen the window for duplicate fetches while a request is in flight, and that window is what the early reservation is for. The two comments get reworded so null means "not produced yet" rather than "failed".

Tests should cover three things. A failed or rejected fetch leaves no key, and a later pass fetches the id again. A pending id has a null value and is not fetched twice. A success replaces the null with the instantiated model. Other readers of allAroundSpacesDict probably need a look to confirm they tolerate null values.